The DLC downloader's close sequence still starts its two fade-outs with the old task-start call style. Now that the shared Unity extension helpers live in their own namespace, it should use the same form as the other screens, keeping the fades in order before the popups close.

Right now the close coroutine runs `ui.contentCanvasGroup.FadeOutCoroutine(2)`, then `ui.blackBackgroundTweenFade.FadeOutCoroutine(2)`. Each one is started by calling `.StartTask(this)` on the routine, and the coroutine waits on `UntilDone` before moving on. After both fades, `OnClose` fires. The helpers now come from `UnityExtensions`, so this file needs that `using`. The caller form I want is `this.StartTask(routine)` with the owning behaviour first, which the new title transition screen already uses. The old routine-first call probably no longer resolves, so I'll switch both calls.

I could yield on `StartCoroutine` directly. I'd rather keep the task wrapper so that waiting looks the same in every file. The order and the two-second durations stay as they are, and `OnClose` still runs only after both `UntilDone` waits finish. Other files that call the helpers also get the `using`, and any remaining routine-first call sites still need a look. A test should check that the fades run one after the other and that `OnClose` fires once, after the second fade finishes.